The general-purpose iterator used throughout the layout code has unclear names: the type is `uV1w`, and its members are `fh()`, `qjo3()` and `hjoO()`. Every tree, cycle, component and sibling-pair loop reads like noise, so reviewers have to guess what each call does. I want this iterator and its three members to carry conventional, self-explanatory names ("has next", "next", "remove") everywhere they are used. Behaviour must stay exactly the same: same iteration order, same removal semantics, same layout results. The goal is only to make these loops readable and safe to maintain.

In this file every pass over a collection with `uV1w` follows one pattern. It gets an iterator from `mqf8.c<object>(...)`, or from `siblingPairs.ri()` in the sibling-edge code. It loops while `fh()` returns true, and each round it pulls and casts an element with `qjo3()`. It does this for tree infos when hiding nodes, for the components returned by `bhYQ.ChuH`, when attaching connectors, when collecting connector nodes and roots, in `ProcessTrees`, and when marking edges or handling dummy nodes. Reading `fh` and `qjo3` tells me nothing. I only know `fh` is the loop guard and `qjo3` is the element fetch because of where they sit.

The fix I want is a plain rename. The type becomes `IIterator`, `fh` becomes `HasNext`, `qjo3` becomes `Next`, and `hjoO` becomes `Remove`. Other files use the same shape, with the same calls on `infos`, on `this.cycles.ri()` and in the aggregation `for` loops. One of them also calls `hjoO()` inside the loop to drop pairs whose node group is below `TVCp`. So the rename is not local to this file. The interface declaration, every class that implements it, and every producer typed as returning `uV1w` (`mqf8.c`, `ri()`, `b()` on the pair collection) have to move together. I also still need to search the rest of the project for stray uses.

The code itself suggests another option. Most of these loops just walk an `IList` or `ISet`, so I could turn them into `foreach` over the underlying collection. I'm not doing that. The pair-pruning loop relies on removing through the iterator while walking, and a `foreach` over a .NET collection would throw if the collection changes mid-walk. I also can't be sure `mqf8.c` is a plain pass-through over the collection. It may copy the collection, wrap it, or give a particular order, and I'd need to check before swapping it out. A rename keeps every loop's control flow, casts and order exactly as it is, so the change stays mechanical and easy to review.

I'm keeping the scope narrow on purpose. Neighbouring cursor types like `gqJh` and `fqJR`, with their own `vj5N()`, `iqsw()` and `thhs()` calls, stay untouched here even though they are just as unclear. Folding them in would make one change hard to check. The local variable names (`iterator`, `componentIterator`, `pairs`) already read well and can stay. Only the declared type changes from `uV1w` to `IIterator`.

There are a few edge cases to watch. Some loops call `Next()` inline in an expression, such as `roots.Add(((rV2D.TreeInfo)iterator.Next()).Root)` or indexing `nodesByPair[pairCursor.Next()]`. Those must still run exactly once per round. A global search-and-replace on short names such as `fh` or `hjoO` could hit unrelated members that share those names. So the rename should go through the compiler's symbol rename, not text matching. If any implementer also implements another interface with a `Next` or `Remove` member, the new names might clash, so that needs a look.

For tests, the main thing to pin down is that nothing changes. The project has to build with no reference left to `uV1w`, `fh`, `qjo3` or `hjoO`. Existing layout tests that cover tree, cycle and component handling should give identical node positions and edge routes. A small test over the pair-pruning path would check that `Remove()` still drops the current element and leaves iteration over the rest intact. That is the one place where the iterator does more than read.